The sign-in tests only cover the happy path and app restriction. Two failure paths a real user can hit have no coverage. The first is typing a server address where nothing is listening. The second is pointing at a server whose certificate the machine does not trust. In the first case, the user should get a "server not found" error and sign-in should stop without logging in. In the second case, the user should be asked whether to trust the certificate. Refusing should end sign-in with an error and no login. Accepting on a later attempt should let sign-in complete. Regressions here would strand users at the sign-in screen or log them in unexpectedly.

The sign-in tests drive the real app through AppSession: they show the main window, wait for the SignInViewModel, call SignIn(), and play the browser login with PlayBrowserAsync. Nothing checks dialogs yet, so I need a way to reach the dialog the app is showing. I'll add a DialogAsync helper to AppSession. It waits for a PrisavoDialog in the main window's visual tree and returns its PrisavoDialogViewModel. Tests then answer through OkButtonCommand or CancelButtonCommand, the way a user clicks. The certificate case shows one dialog right after another, and the first can still be in the tree for a moment. So the helper takes an already-answered view model and skips it, rather than waiting on timing.

For the unknown server I point at 127.0.0.1 port 9, the discard port, where probably nothing listens. I assert the dialog title equals LocalizableStrings.SignInView_ServerNotFoundErrorTitle, which avoids hard-coding localized text. After OK, the SignIn task should finish, and IOfflineAccountAuthenticationService.IsLoggedIn should be false.

For the certificate, I start the test server with "--urls https://127.0.0.1:0", which probably presents an untrusted development certificate. The first dialog's content should be an UntrustedCertificateDialogViewModel. Cancelling should bring up a second dialog. Acknowledging it should finish sign-in with no login. A second SignIn() then gets the question again, and I accept. The browser step now talks to HTTPS, so PlayBrowserAsync's HttpClient needs a certificate callback that accepts the self-signed cert, just as a user clicking through in a browser would. After that the login must succeed and PlayBrowserAsync must report no shown errors. I finish with SignOutAsync so later tests start clean. The server is disposed with await using so the port is released even if an assertion fails.